When a pallet is cancelled on the RF terminal and the destination control fails, nothing happens on screen: no message, no navigation. The operator cannot tell that the destination was wrong. Show an alert saying the destination is incorrect so they can correct it.

Today the handler awaits ControlDestination and only calls CancelPalletization when that returns true. When both succeed, it shows a confirmation through PageDialogService.DisplayAlertAsync and navigates back to the options. When the destination control returns false, no branch runs, so the page stays as it was without any feedback. Any exception from either call goes to the catch block. I want a false destination result to produce an alert with Translations.message.IncorrectDestination and an OK button, shown with the same dialog service the success path uses.

I'll add an else-if that tests !isDestinationOk, not a plain else. A destination that passes but whose cancellation returns false is a different failure and must not be reported as a bad destination. In that branch I won't navigate, so the user stays on the page to fix the destination. I'll update the comment so it describes the new message.

Tests should check three cases: a rejected destination shows the incorrect-destination alert, does not call CancelPalletization, and does not navigate; an accepted destination with a failed cancel shows neither alert; an exception shows neither. I should also confirm that the IncorrectDestination translation key exists.